The WR result panel view model no longer builds, because the DataAdapter types it uses (such as WS) are now nested in a class rather than living in their own namespace. The panel should compile again. It should also stop using bare 0 and 1 for its ON/OFF channel selection.

The view model still imports Peldetix.DataAdapter.DataAdapter as a namespace. The rest of the change treats DataAdapter as a type. The new interface file and the ProfilTypes-based view model use `using static`. The terminal-names message aliases Peldetix.DataAdapter.DataAdapter.WS. The relay-config code casts to DataAdapter.WS. A plain using directive cannot name a type, so this file fails to compile. Switching to `using static` puts the nested types back in scope with no other edits. Aliasing each nested type, as the message class does, would also work, but this panel probably uses several of them, and the interface file already takes the static import. Peldetix.DataAdapter.Mux stays a normal namespace import.

While I am here, OnOffSelection is an int that indexes OnOffChannelSelectionSource. I am adding a small nested enum so that the ON entry is index 0 and the OFF entry is index 1, which replaces the bare numbers. The enum only stays correct if the order of the source array never changes, so I will document that link on the enum. The file's other comparisons against 0 or 1 still need a look, so they can use the names. A test should confirm that the entries at those two indices are the ON and OFF labels. Beyond that, the build itself checks the import.